Issue 25 continues issue 19. Some files the jobs load without a fallback still do not ship as placeholders, and the gaps only show as log lines, not errors. When a player puts on a character suit from the rack, picks things up, opens the inventory, gets hurt and dies, the game may report "Missing original RE4 mesh" for that character's body. The same happens when rescuing Ashley in one of her costumes. Sounds, such as the ones that play once a reload finishes, may report "Audio playback failed". A fresh install should show none of these messages. The tests should catch any that come back.

The existing placeholder test loads the level, fires every weapon in WeaponSpec.All, crouches with LeftCtrl, then runs a single frame and ends. Its only log assertion is that no line starts with "[Error". That misses two things. A reload that takes longer than one frame never finishes inside the test, so whatever plays at the end of a reload is never requested. And a missing sound does not log as an error: it logs as "Audio playback failed", which passes the current check. I will run 160 frames after the second LeftCtrl so that even the slowest reload ends. I will also reject "Audio playback failed" lines. To be sure the loop really fired every weapon rather than quietly skipping some, I will check that the count of "Shot accepted" lines equals WeaponSpec.All.Length.

The larger gap is character bodies. The existing test lists kinds of items and checks that their files ship. Bodies are loaded by path from the character key, and Ashley's costumes are loaded from names starting with "ashley_". Those paths are only requested when a suit is actually worn or Ashley is actually spawned. A missing one logs "Missing original RE4 mesh" and the game carries on. I could extend the list of names, but that only proves the names I thought of. Driving the game through the moments that load a body catches whatever paths the code really asks for. So the new test walks each entry in PlayableCharacters.All. It puts the player in front of the UnlockableSuit whose suitID matches and presses E. It picks up Pesetas, Handgun ammo and First aid spray, opens and closes the inventory with Tab and Escape, and presses B. Then it damages the player for 10, waits, and damages for 100 to kill.

The missing-mesh message cannot be banned outright. Other meshes probably log it legitimately when no original is shipped. I will therefore treat a mesh-missing line as a failure only when it ends in "/" plus a playable character's key and ".r4m", or when it mentions "/ashley_". Audio failures and "[Error" lines always fail. I will put this rule in one shared predicate so both character checks use the same definition.

Beyond the logs, the test should confirm that the body really appears. After the suit is worn, an object named "Original RE4 " plus the character name must carry a Re4Rig. After death, the dead body must hold "RE4 suit body: " plus the name, with a Re4Rig inside it. Each character gets a fresh host, so one character's loaded files cannot hide another's missing ones. The log check runs after Quit, so anything logged while the host shuts down is also caught.

Ashley's costume comes from the rescue roll. Per the test's comment, seeds 1, 2 and 3 give the knight, casual and normal costumes. J25AshleyThreatTests.Rescue is private and always lands with a fixed seed. I will make it internal and give it a seed parameter that defaults to the current 1234 and is passed on to J24Facility.Land, so the existing Ashley tests keep their behaviour. For each seed, the test places a CrawlerAI four units from her and runs 120 frames. It asserts her health dropped below 400, so her hurt path ran. It also asserts that "RE4 Ashley companion" has a Re4Rig under it.

I will update the class summary to say it covers issues 19 and 25. What the tests must pin down: every weapon's shot is accepted, every reload can finish without an audio failure, and every playable body and every rolled Ashley costume loads on its rig without one of those log lines.